When a user closes the first-run assistant with Cancel instead of creating a safe, the program should quit right away. Under Mono it does not exit cleanly, because the login screen is still loading when the exit is requested. Choosing Cancel should end the program reliably on every platform.

In cls_Assistent.Assistent, when no safe gets created, the user is asked to try again (Yes), go on to the login screen without a safe (No) or quit (Cancel). On Cancel the code calls Application.Exit and returns False. The caller probably uses that False to skip the login screen. The trouble is timing. The assistant runs while the login screen is still loading, and Application.Exit at that point fails under Mono. It does not stop the process reliably.

Tweaking the return path or what the caller does with False would not solve this. The exit itself has to happen outside the Windows Forms message loop, so I am switching to Environment.Exit(0), which ends the process at once. Nothing is saved at this point, so ending abruptly should lose nothing. The Return False that follows becomes unreachable. I am keeping it so the function still returns on every path. The doc comment needs updating to explain why Cancel now ends the process immediately.

Testing Cancel directly is awkward, because it would kill the test runner.